The route transfer form's code prefixes every use of AppShared and ITSDatabase with global::. This covers the route and pick-up/drop data loading, the city and route filters, the sub-route selection and the error logging. It makes the code noisy and harder to read, and it no longer matches the rest of the TelsaRio forms, which are being moved to plain names. I want these references written without the prefix so the form reads like the others. The form must behave exactly as it does now, including its filters, selections and log messages.

Today this form reaches all of its shared state through fully qualified names. Examples are global::AppShared.XmlSourceMemory, global::AppShared.Decrypt_ReadXml("TrRoute.XML"), global::ITSDatabase.ds_RTPickUpDrop and global::ITSDatabase.dtExtraSubRoute. The same holds for the FilterData fields, the EnmFilterType and EnmRouteViewType enums, ConvertToInt32 and SetErrorLog. Nothing is wrong with how these calls work. The problem is readability and consistency. Some conditions and filter-building lines are already long, and the prefix makes them harder to scan. Other forms in the same namespace are being moved to the plain style at the same time.

The fix is to drop the global:: qualifier and write AppShared and ITSDatabase directly. I considered adding a using alias at the top of the file, but that only adds a second name for the same thing. The new files in this namespace already refer to AppShared and ITSDatabase by their bare names, so the plain form is clearly what the project expects.

The real risk in removing a global:: qualifier is name lookup. From inside namespace TelsaRio, the compiler searches TelsaRio and the enclosing class before the global namespace. If a type, nested type or member called AppShared or ITSDatabase exists closer in, the bare name would silently bind to it. I still need to confirm that no TelsaRio.AppShared or TelsaRio.ITSDatabase type exists, and that this class has no member with either name. The TelsaRio.Class namespace used elsewhere does not collide. Since the new forms in the same namespace compile against the bare names, the two types probably resolve to the same definitions the prefixed form used. The nested members, such as AppShared.EnmFilterType.filterCity, AppShared.EnmRouteViewType.Route and SubRoute, and AppShared.FilterData, are reached through the outer type and follow from that.

Beyond name resolution, nothing about the logic should move. These all stay as they are:
- the memory-versus-file choice for the route data set, including the null check on ds_RTPickUpDrop before Copy
- the ds.Tables.Count > 2 guard
- the "CompanyId = " filter built from Company_Id_Session
- the city filter on CXFromDepartCityID and CXToDepartCityID
- the route and sub-route filters on RouteToDepartCityID and on RouteURFromDepartCityID and RouteURToDepartCityID
- the (int) casts used in the enum comparisons

The ConvertToInt32 reads of BusStopID and RouteURID from first rows, the order of the two _load_transfer calls and the SetErrorLog message prefixes ("## ITSRuteTransfer[_callReports]##", "##ITSRuteTransfer[_select]##", "##ITSRuteTransfer[_selectBandS]##") also stay the same. I will keep the edit to identifier qualification only and leave the comments alone.

Other files are getting the same treatment, for example the grid handler that uses AppShared.BookingType and the ZalviRen message box options. Those need their own check that the bare names resolve the same way.

For verification, the first bar is a clean build of the whole project, since a lookup ambiguity shows up as a compile error, though a changed binding would not. After that, a test should pin the filter strings. With the city filter type and city 5, the row filter should be "CXFromDepartCityID = 5 OR CXToDepartCityID = 5". The Route and SubRoute view types should produce the matching AND filters with the from and to city ids. A data set with two or fewer tables should skip filtering, and the logged error text should keep its existing prefixes.